The Talredex assign-to dialog still depends on the old Iridium namespace and on a user-list control type and logging package ID that no longer exist in the form the project now provides. The other Talredex forms are moving to the project's own user-list control, and logging now goes through the shared WND package ID. Until this dialog catches up, it will not build alongside the rest. It needs to use the same user-list control as its sibling forms, wire up the same events, and log its reading-group setting under the common package. Its behaviour should stay unchanged.

Today the dialog imports Iridium and holds its embedded list as a WND_UsersListCtl in m_pAssignToUserControl. In the constructor it creates that control and subscribes five handlers through the delegate types nested in WND_UsersListCtl. Those handlers are GridDoubleClicked, MenuClicked, DeleteKeyPressed, UserListChanged and GroupFilterChanged. Later, where it sets up the appearance options from lAllowValueMultiplicity and lReadingGroupSupportted, it logs the reading-group flag with Log.Debug under PackageID.WND_ASSIGN_TO. It then calls Init on the control.

The need comes from the rest of the project. The select-user form, the reading-group setup form and the other list-hosting form are all switching their fields, constructors and event subscriptions to TALREDEX_UsersListCtl and its nested delegate types. The column/config helper is replacing PackageID.PID_WND with PackageID.WND. If this file keeps referencing WND_UsersListCtl and PackageID.WND_ASSIGN_TO, it is probably the last place tying the build to the old types. The Iridium using likely has nothing left to resolve once the control type changes, so I drop it. I still need a look at whether anything else in the file quietly relied on it.

I keep the fix a straight retyping rather than adding an alias or adapter over the old name. The sibling forms already use the new type directly, including fully qualified as Talredex.TALREDEX_UsersListCtl in one place. A single name across the namespace keeps the designer code and the event regions consistent. For the log call I pick PackageID.WND, matching the helper. I keep the message text "ReadingGroupSupportted=" as it is, so existing log searches still match.

The risky part is that the new control must expose the same surface the dialog uses. That means the five events with handler signatures compatible with the existing m_pGridControl_* and m_pAssignToUserControl_* methods, and an Init that accepts the same AppearanceOptions. The options include bEnableMultiVM and bShowCreateRG. I have not checked every member the dialog touches elsewhere in the file, such as filter activation or data binding through m_pDataSource. Those still need a look against the new control before I trust a green build. I also keep the setup form created once and reused, since that form takes the same control type.

A test should build the dialog and confirm the embedded control is created and receives Init. It should check that double-click, menu, delete-key, user-list and group-filter events still reach their handlers. It should also confirm that the reading-group flag drives bShowCreateRG both ways, and that the debug line is logged under the WND package.